When quantities are grouped (isregroupeqte is on and moderegroupeqte is not 1), adding a product that already has a saved line in the detail list updates that line. The code does this through a local variable called alret. That name says nothing about what it holds, and it reads like a typo for "alert", which is confusing next to the confirmation dialog. Please give it a clear name that says it is the existing line for the product, so the merge logic is easy to read and maintain. Behaviour must stay exactly the same.

Here is what the block does today. It looks up the product in LookUpproduits. Then, under the grouping condition, it searches _Listedets for the first line with the same produitid and a non-null id. If it finds one, it asks for confirmation with DXMessageBox. On refusal it refills the grid and returns. Otherwise it adds rr.qte to that line's qte and recomputes totalht, totalhtnet, totalttc, totalttcnet and prixttcnet from the price and the three cascaded remises. Finally it calls editrowdet on the line, refills the grid and returns. All of this flows through a variable named alret, which hides the fact that it is the already-existing line for this product.

The fix is a pure rename to ligneexistante. That fits the French naming the file already uses, and it says plainly "the line that already exists". I keep every expression and the order of operations exactly as they are. I also leave the confirmation text, the early return and the editrowdet/remplirgriddet calls alone. I considered pulling the repeated discount factor into a helper or local, which the code clearly invites. I'm not doing that here: a bare rename stays trivially reviewable, and changing the arithmetic, even equivalently, would widen the change. The variable is local to this if block, so nothing outside it needs to change. I should still check that the new name doesn't clash with another local in the same method.

Nothing here changes behaviour, so no new test is strictly needed. An existing or quick manual check is still useful, using a product that already has a saved line while grouping is enabled. It should confirm the quantities still add up, the net totals still apply remise, remise2 and remise3, and answering No still leaves the line untouched.